The reward screen code no longer builds against the current `FG.Common.CMS.RewardItem.RewardItemGroup` enum. The code still refers to the currency member as `CURRENCY`, and elsewhere as `Currency`, and neither name resolves. The reward screen must again read crowns, crown shards and kudos so it can tally earned currencies.

Right now this block calls `rewardContentsCMS.GetItemQuantity` with `RewardItemGroup.CURRENCY` for the ids "crowns", "crown_shards" and "kudos". It then adds each quantity onto `_rewardScreenCurrencySequence`. The enum member is now named `currencies`, so `CURRENCY` fails to compile. The reward screen code in the other file has the same problem, because it uses `RewardItemGroup.Currency` both in its direct-reward tally and in the filter that decides which rewards go to the reward modal.

The fix is to use `currencies` everywhere. I don't want an alias or a string lookup, because the enum is the type that `GetItemQuantity` takes. The tally logic and the three ids stay as they are. A related `ShowSelectorSection` reference in the CMS extensions probably needs full qualification to avoid an ambiguous name. I still need to search the project for any other old spelling of the group. A test should check that a direct reward holding crowns, shards and kudos adds those exact amounts to the sequence totals, and that such a reward is kept out of the modal list.